Several level-flow behaviours are wrong, and the level tests hide them by building bare ContinueGame objects instead of using the real screens. Finishing a level does not update the level map's "NowLevel", and a fresh boot does not restore it. Switching levels can save the player's position under the wrong level. The water start scene saves under the newly chosen level and keeps writing rings after it is gone. The tests should drive the real Over, OverLayer, OverLayerEx2 and SelectGameLevel screens and pin down each of these fixes.

Today the level tests call ContinueGame methods such as PushLevelList, StartGame, RePlayer and SetGameLevel on a component added to a new, empty GameObject. The free-relive test does the same: it attaches FreeReliveHide to a loose "FreeRelive" object. That proves the methods work, but not that the screens the game really shows carry those components, or that choosing a level pops them. I want each test to reach its screen the way a player does. That means touching "Over" and waiting 0.6 seconds for OverLayerEx2, then going through ReStartGame to SelectGameLevel. After a death, it means waiting a second for OverLayer and taking the FreeRelive child from it.

The first real bug is in GameStatus.SavePlayerPosition. It builds the key from GetSaveStartKey plus the current "level" number in gameStatusData. By the time the old scene is saved during a switch, that number is probably already the new level. So the outgoing player's position can be written under the incoming level's key. PlayerController.Start already knows the key it read the saved position from. I will record that key on GameStatus as playerKey and save under it. I could instead try to reorder when "level" changes, but that is fragile. The key the level was started with is the one that is correct.

The second bug is the level map's "NowLevel" in levelData. It is never derived from the unlock keys, so it goes stale after a finish and after a restart. I will add a method on GameStatus that scans levels 2 up to maxLevel. It takes the highest level whose previous level's unlock key is 1, reading the keys the same way LevelListCell does. PlayerController calls it right after writing the unlock key, and InitGame calls it at boot after GameStatus.Init. Computing it from the saved keys, rather than bumping a counter, keeps boot and in-game state in agreement.

The water start scene has a matching problem. In StartScreenMenu.OnDestroy, a level button may already have replaced nowLevel, so the save lands under the chosen level rather than the one shown. I will remember the shown level whenever the pin prefab is fetched. OnDestroy will swap that level in just for the save and then restore the choice. It will also clear boxListGenerate.objList and pinList, because their objects leave with the scene. Otherwise a later pause in a platformer level would still write ring positions. The water test covers this separately, so in this file I only need the level-flow side. The GetJinBi prefab test in another file likewise stops adding components by hand.

Now the tests. In the unlock test I assert that NowLevel is "2" after finishing level 1, and that picking a cell leaves SelectLevel2, SelectGameLevel and OverLayerEx2 all gone. I then reboot on Linux from the same folder and check that NowLevel is still "2". The reposition test becomes the regression for playerKey. I enter level 2, die at x=7, load level 1, move to x=3, then load level 2 again. The position must still be 7 and the player still dead. With the old key logic, the 3 would probably have overwritten level 2's save.

In the continue test I reach StartGame through OverLayerEx2 and RePlayer through OverLayer, and after OnSure I assert OverLayer is popped. SetGameLevel goes through the real SelectGameLevel screen. The free-relive test starts level 1 after setting the die count to 20. It dies, reads the button from OverLayer, and checks that the button is hidden until RemoveAds shows it. The edge case I watch is timing: the screens only exist after the delays, so each Run has to cover them.